Transfer amounts read from a CFONB block lose precision. Large values with cents come out wrong in the displayed minimum, maximum and total, because they are held in single-precision floating point. The shown amounts must match the file to the cent. Parsing must still follow the current culture and accept the same footer total formats as today.

Right now the loop over `block.Body` parses each `Champ8` with `float.Parse` to track `min` and `max`, and the footer's `Champ2` is read with `float.TryParse` and then formatted with "f2" into `ren.MontantTotal`. A float holds only about seven significant digits. Once an amount reaches a few hundred thousand with cents, the cents get rounded away, and the total is the field most likely to be large. The fix is to switch `min`, `max`, `montant` and `total` to `decimal`, which represents these base-10 amounts exactly. I also change the starting values to decimal literals so the "nothing parsed" case still shows the same sentinel values.

There is one subtle point. `decimal.TryParse` without a style argument uses NumberStyles.Number, which rejects exponent notation. `float.TryParse` accepted it. So for the footer I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.CurrentCulture explicitly, which keeps exponent notation and thousands separators accepted. The per-line `decimal.Parse` still relies on the current culture, and the comment should say decimal. A test should feed a large amount with cents into the body lines and the footer, under a comma-decimal culture, and check that the "f2" output is exact.